The mapping writes every output element (N1, N2, N3, N4, PER, LoopACT, and fields such as F374, F522, F782, F380, F98_1 and F166) under the old organisation's EDI XML namespace. The schema that downstream consumers validate against now uses the new organisation's namespace. As a result, our output no longer matches it, and it can be rejected or misread.

Every element this mapping emits should be in the new namespace. Local names, element order, value handling and required-versus-optional behaviour should stay exactly as they are. The namespace must also agree with the other mapping files that build the same document.

Every element the mapping produces is built the same way. The code calls Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName, and that name pairs the local name with a namespace string written out literally at each call site. This covers the required fields that are always emitted from the first match, such as F374, F1250, F1251, F522 and F98_1. It covers the optional ones that are emitted only when their sequence has a node, such as F355, F93, F66, F67, F706 and F98_2. It also covers the container elements N1 through N4, PER and LoopACT, whose children come from the seqNN_join and seqNN_map helpers. Because each call site carries its own copy of the namespace literal, the old organisation's namespace is spread across the whole state machine.

The fault is only that this literal is the old one. Consumers expect the new organisation's namespace, so an element with a correct local name but the old namespace counts as a different element. I need to replace the namespace argument at every CreateQName call in this file, and nothing else on those lines should change.

One option is to pull the namespace into a single shared constant so the next rename touches one place. The rest of the code does not work that way, though. The sibling mapping files that build the DTP, LoopINV, FC and F19-family elements also write the literal inline. Adding a constant in one file while the others keep literals would be inconsistent. The change would also grow from a value swap into a structural one. So I keep the inline form and change the value everywhere at once. Consolidating can be a separate task later.

The risk is a partial change. If N1 moves to the new namespace but something built under it does not, the output mixes two namespaces and fails validation in a less obvious way. That applies to fields created inside the seq14_join or seq18_join helpers, which probably live elsewhere in this file or in the other files. The same goes for the LoopINV fields read through seq115_join. I will search the whole project for the old namespace string, not just this file. I also need to check schema files or any configuration that declare the namespace, because those probably need the same update.

Behaviour apart from the namespace must stay as it is. F782 and F380 still go through ParseDecimal and DecimalToString, so non-numeric text still fails there. F673 is still copied as plain text. The argument orders passed to seq18_join and seq19_join are not touched, and neither is the ordering of the state machine cases. On the input side, FilterElements is called with a local name only. Input matching probably does not depend on the namespace, but I want to confirm that before relying on it.

A test should run a representative input through the full mapping and assert that every element in the output, at every depth, is in the new namespace. That means N1 and its children, PER, and LoopACT with its nested fields, not only the top level. It should also assert that the old namespace appears nowhere. A second check should compare the output against a baseline with namespaces ignored: local names, order and values should be identical. That includes the decimal-normalised F782 and F380 and the always-present F98_1, which confirms that only the namespace has moved.